The property grid lists its items in the wrong order. Today the default ordering is by Name and then by Priority, so items appear in identifier order rather than by how important they are or by the text users actually read. Items should be ordered by importance first and then alphabetically by their displayed name. Separately, changing the selected objects does not always refresh the grid: in some paths the selection-changed handling never runs, leaving stale properties on screen. Every change to the selected objects should be processed.

In the static constructor, primarySortDescription sorts on "Name" and secondarySortDescription on "Priority", both ascending. That puts the raw name ahead of priority, so a high-priority item can end up anywhere in the list, and the name used is not the one shown to the user. I want importance to be the primary key and the displayed name to be the tie-breaker. So I'll point the primary description at "SortImportance" and the secondary at "DisplayName". Sorting is done by property path, so the item type the view sorts has to expose readable properties with exactly those names. I still need to confirm that on the item class, and add them if they are missing. A wrong path here probably fails quietly rather than throwing, which makes it easy to miss.

In the selected-objects change callback, the call to OnSelectedObjectsChanged sits inside an enclosing block. Inside that block, the call comes just after a finally that clears SynchronizingSelectedObjects. So the handler only runs when whatever guards that block holds, and any other path skips the refresh entirely. Moving the call just after the block makes it run on every change. It still runs after the synchronizing flag is reset and before the INotifyCollectionChanged subscriptions are swapped. I'll check that OnSelectedObjectsChanged copes with null old or new values, because it will now see more transitions.

Tests should pin down two things. First, items with differing importance come out in importance order, with equal-importance items sorted by display name. Second, setting SelectedObjects through each path, including clearing it to null, triggers OnSelectedObjectsChanged exactly once.